Prerequisite and operator data declared in XML does not seem to reach the game objects. The Operator and nested Prerequisites of a DiplomaticMetaPrerequisite, and similar fields on other definitions, are probably left at their defaults after loading. The XML-mapped values should load and serialize as written, so that meta prerequisites combine their children with the intended operator instead of silently checking nothing.

DiplomaticMetaPrerequisite maps Operator as an XML attribute and Prerequisites as a polymorphic array of XML elements. Both have private setters. XmlSerializer only handles public read/write properties, so it most likely skips both members. Operator then keeps the enum default, Prerequisites stays null, and Check runs against nothing, whatever the XML says. The same pattern shows up across the related definitions: SimpleDiplomaticMetaPrerequisite, MetaPrerequisite, TechnologyHelperOperation, the encounter, squadron, medal and election definitions, ForeignAffairsConstructibleElement and DroppableReferenceUnlock. Each of those needs the same fix, and that includes the protected setter on ElectionProcessTaskDefinition.

I'm making these setters public rather than writing IXmlSerializable implementations or switching serializers. That is the least invasive fix, and it keeps every XmlElement and XmlAttribute mapping as it is. The cost is that outside code can now reassign these properties. I accept that for data definitions. Members marked XmlIgnore, such as Index, don't need this and can keep private setters. A test should deserialize a DiplomaticMetaPrerequisite with a non-default Operator and nested child elements, including a nested meta prerequisite, and assert that both come back populated. It should also round-trip the object and check that Inverted with its DefaultValue of false still behaves.